The V1.3.3 certificate test cases still refer to the conditional-pass result as TestResult.CONDITIONALPASS. The TestResult naming is being changed across the data model, and these references need to use the current member name so the test cases build. The outcome to preserve is that a test case or sub-test can still be reported as a conditional pass, and that an existing conditional pass is never overwritten with NORESULTS.

This file uses the conditional-pass result in three places. The first is the incomplete-capture branch, which changes the overall result to NORESULTS with the "Could not capture complete messages" text unless the result is already a conditional pass. The second is the authentication sub-test, which raises an INFO result to a conditional pass and clears its description. The third is the certificate first-two-bytes check, whose else branch records a conditional pass with the byte values in the description. The only thing wrong is the enum member name. The sibling test cases are being moved to TestResult.Conditional_Pass, so I use that name here as well instead of adding an alias or keeping the old member.

The logic is the same in every place: the comparison stays as !=, the INFO check is untouched, and the description strings do not change. Other files in the same namespace also rename Pass/Fail/Failed/Coil1, so I still need to check whether this file uses any of those names, and then search the project for any remaining CONDITIONALPASS references. A test should confirm that an incomplete capture that already holds a conditional pass keeps it, and that the sub-test goes from INFO to a conditional pass.